The test helper that drives the game exposes a public static method for faking pressed keys. The only thing that uses it is the helper's own step method, so the extra public surface is unwanted. The helper should offer one way to simulate input, through `Passo`, with test behaviour unchanged.

The test wrapper around `Game1` has a public static `Tasti` that reaches the non-public static `SetKeys` on `Keyboard` through reflection and hands it a list of the given keys. `Passo(ms, tasti)` calls `Tasti` and then runs `Update` with a `GameTime` of the given milliseconds. The new `GiocoTest` class always goes through `Passo`, passing keys or none. Having `Tasti` as a separate public entry point suggests keys can be set apart from stepping, and that is not a pattern I want tests to follow. It probably has no other callers, but I still need to check the rest of the test project.

I'm folding the reflection call into `Passo` and dropping `Tasti`. I'm not making it private, because a single caller doesn't justify a separate method. The behaviour stays the same. A call with no keys still passes an empty list, which clears the keyboard state, and that matters for tests that expect the snake to keep moving once a key is released. The existing tests using `Passo` with and without keys should pass unchanged.